A few bottle and cap behaviours are wrong. When the cap is caught again, the code tries to reset its rotation to zero, but a spinning cap is not reliably set upright. When a blocker breaks, its tag is cleared to null instead of "Untagged". Each shard also gets one random push per collider rather than a single push. The wanted outcome: the caught cap sits with z rotation 0, and a broken blocker reads as "Untagged". The tests should check both.

When the cap lands back on the bottle, the catch code in BreakBlocker and PlayerControlSingle sets its rotation to `new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not a valid rotation, so the reset probably does not leave the cap upright. `Quaternion.identity` is the correct way to say "no rotation". When a blocker breaks, it assigns `gameObject.tag = null`. The intended state is the built-in "Untagged", and the online bottle path already uses that name. Separately, the shard loop sits inside the polygon-collider loop, so every body gets pushed once per collider. I'll move it out so each body gets one push, and do the same in PlayerControlSingle.

For the tests, I'll give the cap an `angularVelocity` of 90 before the launch frame so it actually rotates. After the catch I'll assert that `eulerAngles.z` is 0. The break test will expect "Untagged" when the blocker breaks and "SinglePlayer" when it holds.